Every time a data grid cell in this column goes into edit mode, another copy of the TextBox's TextChanged and KeyPress handlers gets attached. Repeated edits of a cell that is still shown then run the same handlers several times per keystroke or text change. Each handler should run once per event.

In Edit, the code sets up the shared TextBox (right-to-left, focus, read-only state). It then subscribes TextBoxValueChanged to TextChanged when the box is not read-only, and always subscribes TextBox_KeyPress to KeyPress. Nothing in this method unsubscribes them, and the existing comment says so: each call adds another handler. Whether some other place (an abort or commit path) removes them still needs a look. Since Edit can run again on a cell that is still shown, the handlers pile up.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the order is harmless on the first edit. I do the TextChanged removal outside the read-only check, so a read-only edit also drops a handler left over from an earlier editable one. A test should call Edit several times on the same cell, change the text or send a key once, and check that each handler fires exactly once. It should also check that a read-only edit leaves no TextChanged handler attached.